The main window cannot yet handle the small interactions the extraction workflow needs. It has no way to wait a moment without freezing, to tell whether a dictation file is still being written or is missing, to show a short notice near the window that closes itself, to show a confirmation that waits for OK or times out, to ask the user for a file's subject, or to play a queue of audio prompts in order. Without these, the main flow cannot tell users what is happening or pause safely around files in use. Missing prompt files should be written to the error log.

The form's existing code ends its helper region after a method that writes to a stream and closes it. Nothing there can pause, probe a file, show a timed message, or play sound. So the extraction flow has to block the UI thread or guess at file state. I want these as private helpers on the form, built on the new MessageForm, which places itself at xLocation and yLocation and starts closeTimer only when closeAfter is above 0.

For pausing, Thread.Sleep(ms) would freeze the window, and a Timer would force the caller to be split into callbacks. So PauseApp loops until DateTime.Now passes a computed end time, calling Application.DoEvents and sleeping 10 ms each turn. The cost is re-entrancy: user clicks are processed during the wait, so callers have to tolerate that. IsFileLocked tries to open the file with FileMode.Open, FileAccess.ReadWrite and FileShare.None inside a using, and returns true on IOException. A missing file raises FileNotFoundException, which is an IOException, so it also counts as locked. That suits a caller that polls until a file is present and free, and the summary has to say so.

For messages I want two shapes. ShowInfoForm calls Show, not ShowDialog, so the caller keeps going. The form is not wrapped in using, because it lives past the call and closing a modeless form disposes it. It opens offset 20 to the right and 100 below the main window's top-left corner, and the caller chooses TopMost. With 0 milliseconds it stays until OK. ShowConfirmForm runs modally inside using, with the caller's caption. With 0 it waits for OK; otherwise the timer closes it. ShowGetSubject builds a small dialog in code rather than adding a designer form. The label text is SubjectFieldName, the window title is the file name, and it sits centered and topmost. On OK, SubjectNumber gets the typed text; on Cancel it gets "". An OK with an empty box also gives "", so callers cannot tell the two apart. I expect SubjectFieldName, SubjectNumber, playlist and WriteErrorLog to be existing members, but that needs a check.

PlayPrompt walks playlist and plays each file with SoundPlayer.PlaySync. The async Play would let the next prompt cut off the current one, and the order matters. A missing file goes to WriteErrorLog with its path, and the list is cleared afterwards either way. PlaySync blocks the UI while sound plays, which is acceptable for short prompts. The file needs System.Media imported, and that still needs a look.

Tests should check three cases for IsFileLocked: true while another handle holds the file, false once it is released, and true for a path that does not exist. PauseApp should return no earlier than the requested time. A MessageForm with closeAfter 0 should not enable its timer. PlayPrompt should leave playlist empty and log one line for each missing entry.